The image-maximum operation between two images has no test for the case where the second image is smaller than the first. We need its behaviour pinned down there: overlapping pixels take the brighter value, and pixels the second image does not cover keep the first image. This prevents silent regressions.

The existing size-mismatch test already covers ImageMin and ShadingAdd. In it, the first image is 2×3 at 100 and the second is 2×2. Min gives 50 on the overlap and transparent zero at (1, 2). Add gives 150 on the overlap and keeps 100 at (1, 2). Both fit the idea that the missing part of the second image counts as zero. For ImageMax the same rule means the overlap at (1, 1) should be 150 with alpha 255, and (1, 2) should keep the first image's 100 with alpha 255, just as add does.

I will add the ImageMax check beside the existing ones, using a second image of 150 so the overlap result clearly comes from the second input. I still need to look at how InterImageIntent.ImageMax treats the size mismatch. It probably pads or aligns the way min and add do, not cropping to the overlap. Cropping would shrink the output, so the read at (1, 2) would not be valid. The test should fix both the output size and the kept alpha.